Ad network names such as "Chartboost", "InMobi", "Kidoz", "Facebook", "AdMob", "AdMobRewarded" and "Dummy" are typed as raw strings across the providers and the settings code. A typo silently breaks matching between the provider attribute and the configured providers. The names should come from one shared place that the compiler checks.

Right now ChartboostProvider has the literal "Chartboost" twice: once in its AdsProviderNet attribute and again in the private const network. The InMobi, Kidoz and Facebook providers repeat the same pattern. The settings code also builds MediationInfo entries from the same kind of literals, for example "AdMob" with "High", "Mid" and "Low", and "Dummy" for the editor default. Nothing ties these strings together. A misspelling on either side would probably only show up at runtime as a provider that never gets matched.

I'll refer to AdNetwork.Chartboost in both places. Attribute arguments and const initializers both need compile-time constants, so AdNetwork has to expose const strings. Static readonly fields or an enum would break the attribute usage or change the parameter type. Each value has to stay byte-identical to the old literal, including the casing "AdMob" behind AdNetwork.Admob, because saved settings probably store these names. A test should check that each AdNetwork value equals its previous string.